When a ratio layer opens in the Deep View, its colour bar shows the placeholder "auto" values -101 / -100 instead of a real range. After reopening it shows the stored 2499 / 0, which is not in the ratio's units either. The cause is that an autoscale request made before the layer's pixel data has loaded gets no answer at all; it is silently dropped. Requests made at configure time, for colour, background and scaled channels and for scan or swell specs, should be answered once the data arrives, with a range in the channel's own units.

Each of the six request methods here (colour, background and scaled, each for a scan spec and a swell spec) calls Engine.AutoscaleRange synchronously. It passes the result to a small Answer helper, which forwards the range to the Tender only when it is not null. A null result means the engine could not compute a range yet, usually because the source data for that channel has not been fetched. In that case nothing happens: the Tender never hears back, and the caller never asks again.

That is exactly the timing the Deep View's Configure produces. It asks for autoscale ranges right after configuring channels and before a view list exists, so no data is in yet. The ratio layer's colour bar therefore keeps whatever range it was configured with, which is the -101 / -100 markers at first open. The wrong scale in the later 2499 / 0 reading is, I think, partly a separate issue in how the engine computes the ratio's range. That part lives in the engine and still needs a look there, not in this forwarding layer.

Polling or retrying from this class would be the tempting local fix, but this class has no idea when data lands. The engine does, because it receives SetColorSourceData. So I want the engine to own the pending request: a RequestAutoscaleRange that takes the same source, scan, optional swell and channel arguments plus a callback. It answers at once if it can, and otherwise holds the callback until the data needed to compute the range is set. With that, each method here becomes a single forwarding call, and the Answer helper and its null check go away, since the engine no longer hands back a null that callers must filter.

The scaled variants still resolve their channel through Engine.ScaledSource before asking, so a ratio channel continues to answer with the range of the colour channel it is scaled from, as the summary comment says. The callbacks still route to the matching Tender setter (SetAutoscaleRange, SetBsAutoscaleRange or SetScaledAutoscaleRange) with the original spec captured in the lambda. A deferred answer therefore reaches the right channel even if several requests are pending. Edge cases for the engine side are a request whose data never arrives, repeated requests for the same channel before data comes in, and an engine disposed with requests still pending. Callbacks must not fire after disposal. Other implementations of the engine interface, and mocks in tests, need the new member too.

The mouseover and view-list forwarding stay synchronous and are untouched. Only the autoscale path changes shape.

A test should reproduce the real ordering. It configures a ratio colour channel with Vessel autoscale and the -101 / -100 placeholder range, then requests the autoscale range for scan 0 and channel 0 before any views exist, and only then sets a view list. That makes the engine fetch colour metadata and source data through the Tender mock. The test then asserts that SetAutoscaleRange was called and that the range is in the ratio's units: for a processed ATP task where every object has FRET / acceptor of 1, min 0 and max about 1. Asserting on the value, not merely that a callback happened, pins down both the dropped request and the missing ratio scale.